The icon-placement routine for the Facebook and Google Play login/logout buttons, and the label-setting code in the language refresh, use meaningless local names: num, num2, text, vector2, vector3, text2. Anyone tuning the per-language offsets has to work out by hand what each one holds before touching the logic. The variables should be renamed so their purpose reads at a glance: the per-character step, the label being measured, the Portuguese nudge, the extra character count, the computed icon position, and the shared button label. Behaviour must stay exactly the same.

The positioning method picks a per-character shift that is stored in num. It is 6 by default, 2 for Chinese or Korean, and 0.5 for Japanese. It then reads whichever Facebook label is active. If fblogin is active, it takes that text with a zero offset. Otherwise it takes fblogout, and the offset is 1 on x when the selected language is Portuguese. It subtracts 6 from the label length to get num2. It copies initFbImagePos into vector3, moves it left by num2 times num, and clamps x at -76.4. Both fbImage and fbImageDisable get vector3 minus vector2. The same sequence runs for the GPS pair from initGpsImagePos, with a floor of -77 and only gpsImage placed.

The problem is not a bug. The names are opaque, and text and vector2 are each reused across both button pairs. That reuse makes it easy to misread which value feeds which icon. In the language refresh method, text2 holds first the login string and then the logout string. In the Arabic branch those strings come through ArabicFixer.Fix, and otherwise straight from Localization.Get.

I'm going with a pure rename: step, label, nudge, extraChars and iconPos in the positioning code, and buttonLabel in the refresh code. I considered pulling the duplicated Facebook and GPS blocks into a helper. The two blocks differ in their clamp floor (-76.4 against -77) and in how many transforms they set. A helper would need parameters for both, and that is a structural change beyond what's asked. I'll also leave the reuse of one variable for both pairs in place. Splitting them would be clearer, but it widens the edit for little gain.

I have to be careful that the rename changes nothing semantically. Some assignments give the Vector2 variable Vector3.zero, which converts implicitly. Renaming the variable keeps that conversion, so I won't tidy it into Vector2.zero in this pass. extraChars is an int multiplied by a float step, exactly as before. It can be negative for short labels, which moves the icon right. That still happens, and only the lower clamp applies. The existing comments mention the step values, the Portuguese shift, and the GPS floor. They still read correctly with the new names, so they stay.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and fields such as initFbImagePos, fbImage and gpslogout keep their names. If any other code, perhaps through reflection or a serialized reference, relied on these names, it couldn't, because locals aren't visible there. So no other file needs editing. I'll still search the project to confirm no other method shares the names by copy-paste and needs the same cleanup for consistency.

A test should pin down the final localPosition of fbImage, fbImageDisable and gpsImage in several cases. It should cover a default language with a short and a long label, Chinese, Japanese, and Portuguese with the logout label active. It should also include a label long enough to hit each clamp. For the refresh path, a test should check that in the Arabic case both login texts receive the same fixed string, and both logout texts receive the same fixed logout string. In the non-Arabic case, it should check the same assignments with the plain localized strings. The expected values should match what the current code produces, so any difference flags an accidental behaviour change.